BeatPosition returns the wrong sample for a beat. It multiplies by beats per second instead of seconds per beat, so at any tempo other than 60 BPM beats land too early or too late. Positions must match the real beat grid at every tempo.

Right now BeatPosition computes (BPM / 60) * sampleRate * beatNumber, then truncates and adds startingSample. BPM / 60 is beats per second, but a beat lasts 60 / BPM seconds, so the factor is inverted. At 120 BPM and 44100 Hz, beat 1 comes out at 88200 samples when it should be 22050. The two only agree at 60 BPM, which is probably why this went unnoticed. The fix is to swap the ratio to 60 / BPM and keep everything else as it is: float arithmetic, truncation to int, then the startingSample offset. The summary comment needs to say the same thing.

Since 60 is an int literal and BPM is a float, 60 / BPM is float division, so no integer truncation slips in. A BPM of zero now makes 60 / BPM infinity. A test should fix concrete values, for example beat 1 at 120 BPM and 44100 Hz giving 22050, plus the startingSample offset. Any callers that compensated for the old result probably need a look.